The configuration validation for IMAP polling no longer applies to the access modes users can choose. It only handles modes that no longer match the current options. As a result, incomplete settings such as a missing email address go unflagged. Validation should cover both the IMAP and Graph API modes.

When `ActivateImapPolling` is set, the view model branches on `AccessMode`. The first branch tests for `AccessMode.ImapOutSmtp` and checks `ImapEmailAddress` and related fields, including setting `SmtpPasswordIsInvalid`. The second tests for `AccessMode.ImapOutSmtpOAuth2` and checks `ImapEmailAddress` again. The selectable modes are probably now `Imap` and `GraphApi`, so these comparisons no longer line up with what a user picks. Either validation never fires or the code fails to compile. The fix is to point the plain IMAP branch at `AccessMode.Imap` and the OAuth2 branch at `AccessMode.GraphApi`. I am not adding compatibility aliases for the old names, since that would keep two vocabularies for one setting.

The field checks inside each branch stay as they are. The IMAP branch still checks SMTP fields, so I still need to confirm that SMTP settings belong to that mode. Any other code that still compares against the old mode names also needs a look. Tests should cover three cases. With polling active and an empty `ImapEmailAddress`, each mode must report the address as invalid. With polling off, no validation flags should be set.